Dropping a file that the form accepts but that is not a readable picture, such as an .mkv video, onto a selected list item currently fails when the image is loaded. Such a drop should be ignored quietly, with no cover written, and a real picture dropped afterwards should still work normally.

LoadImage opens lastFilename and calls Image.FromStream, and nothing catches an error from it. A file that passes the drag-enter check but is not an image, such as a video, makes FromStream throw, so the load fails outright. The loop that waits with Application.DoEvents then moves on to the pictureBox2 handling and the later steps with a nextImage that is probably stale or unusable. I am wrapping the whole stream-and-clone block in a try and setting nextImage to null in the catch. Right after the wait, the caller returns early when nextImage is null, so no cover gets saved.

I am catching broadly on purpose. FromStream can fail in several ways, and so can opening the file if it is locked or gone. Any of these should simply mean "no picture". Tightening the drag-enter filter instead would still let corrupt images through. The test should drop a small Matroska-header file, check that no cover exists for the item, then drop a real PNG and check that the cover appears.